The printer installation wizard's create-and-configure-printer code imports namespaces it no longer needs, such as the AddHost wizard, device manager, host controller, net controller, device support info and login form controls. These imports should go, so the code builds cleanly and depends only on what it uses.

This file in the CreateConfigurePrinter namespace opens with a long list of using directives. Several of them probably go unused: AddHost, DeviceManager, the Message alias to CommonDeviceProperties.Message, Applications.HostController, Net.Controller, DeviceSupportInfo and LoginFormControls. The new wizard forms import Fenvevo.Host.HostController rather than the Applications one, so some of these namespaces are probably moving or leaving this project's references. If so, the stale imports would break the build or keep dependencies alive that should not be there. I drop exactly those directives and keep System, Linq, the Resources namespace, HostInfo, HostInfoData and Workbench.

The sibling file in the same namespace carries the same stale imports, so I trim it the same way. There I also qualify Activator.CreateInstance as System.Activator, in case a namespace that stays in scope exposes its own Activator. After that I still need to check that no bare Message or Activator reference in either file now resolves to a different type. The real test is a clean build. Back and Next in the wizard should also still create the previous and next step controls.